On the service form's correction-values page, the two sections for the correction coefficients and for the per-channel flow dependency don't do anything. Reading from the device never fills the lists, and confirming an edit neither stores the new values nor sends them to the device. Other sections on the same page, such as the table section that already sends its data, work. These two should behave the same way. After a read, the lists should show the absolute temperature coefficients, the relative flow coefficients, and each channel's dependency and K. Confirmed edits should be written back to the device and shown.

Right now ShowKorrectKoeff, KorrectKoeff_OK, ShowRasxodZavisimostChenalsKoeff and RasxodZavisimostChenalsKoeff_Click_OK all have empty bodies. The read path probably stores the incoming structures in ModuleClass.KorrectKoeff and ModuleClass.RasxodZavisimostChenalsKoeff and then calls the Show methods. Those methods do nothing, so the lists stay blank. The OK handlers run after the edit dialog but ignore global_text_box and global_combo_box and send nothing. The neighbouring handler that sends with command 122 already shows the pattern I want: build the structure, choose SecrCode 0x19 when ModuleClass.IsSendSecretCode is set and 0x00 otherwise, and call DATAMANAGER.SendData with CONVERTS.StructuraToByte.

I'll follow that pattern rather than invent a new one. The structures use fixed-size buffers (temperatura, obemnui_rasxod, zavisimost, rasxodKoeff), so the methods have to be marked unsafe to index them. I copy the current structure from ModuleClass, change the fields, and assign it back before sending. That way the displayed state matches what was sent. KorrectKoeff goes out as command 121 and the flow dependency as 124. The other command numbers that exist should be checked against the protocol so these don't collide.

For the list layout: KorrectKoeffListView rows 0..7 hold t1..t8 and rows 8..15 hold V1..V8, with the value in SubItems[2]. The edit dialog's text boxes follow the same order, so box i maps to temperatura[i] and box i+8 to obemnui_rasxod[i]. The flow-dependency list has one row per channel. SubItems[2] shows "Отсутствует" when zavisimost is 0 and "V"+n otherwise. SubItems[3] shows K. On write, only the selected row (index_Selected_RasxodZavisimostChenalsKoeffListView) is updated. The combo's SelectedIndex maps directly to the dependency byte, so index 0 means none and index n means Vn.

Edge cases: Convert.ToDouble uses the current culture, and the test sets values with ToString(), so the round trip stays consistent. Range checking, such as the rejection of '7', probably happens in the edit dialog before OK runs. I'm not adding validation here, but I need to confirm that cancelling really skips the handler so nothing gets sent. The success status messages should come from the response handling elsewhere, which still needs a look to make sure commands 121 and 124 are handled. The simulated device in the tests also has to understand both commands.

The test should read the coefficients and check that row 8 shows obemnui_rasxod[0]. It should then make sure an out-of-range value followed by cancel sends no request. After that it writes 1.5 and 1.2 into boxes 0 and 8 and checks the device's temperatura[0] and obemnui_rasxod[0] and the refreshed row. For the flow dependency, it reads and expects "Отсутствует" on row 1, selects that row, sets the combo to 1 and K to 0.9, and checks that the device has zavisimost[1]=1 and rasxodKoeff[1]=0.9 and that the row shows "V1" and 0.9.